Tasks cannot be found through search. A task saved over the HTTP API never appears in its owner's search results, even when the search words are in its subject, while notes work. The task index field map is keyed by old lower-case names like "taskid" and "title". Those match neither the names the task indexer writes nor the names the search reads, and it lacks the id, access-list and full-text fields the search relies on. Task search should behave like note search: an owner finds a saved task by its words, and it drops out once deleted.

Today the static constructor of TaskIndexFieldService builds a list of IndexFieldInfo entries named "taskid", "title", "begintime", "cost", "classification", "batchid" and so on. It then copies them into a dictionary keyed by each entry's own FieldName, using the indexer. The key and the field name are therefore always the same string. The trailing bool is false only for batchid, createrusername and createruseremail. Judging by how the rest of the code treats it, that flag is probably whether the value is stored.

Those names describe some other task model. The task indexer probably looks fields up by the property names it writes, such as "ID", "Subject", "StartDate" and "Assignee", and none of those keys exist. The search, for its part, reads "f"-prefixed names and the shared constants in FieldNames.IndexFields: Id, Subject, SearchText, Permission and CreatedOn. A task document is never written under names the search queries, so the owner's search comes back empty. The id and the access list have nowhere to go, which would also defeat the per-user filter.

The fix is to split the key from the field name. The key becomes the name TaskIndexService writes, and the IndexFieldInfo carries the name the search reads. That rules out the current pattern of building a list and keying it by FieldName. I could rename each FieldName to the search name and keep that loop, but then the writer's names would have no lookup. The mapping really runs from one vocabulary to the other. A dictionary initializer with explicit keys states that directly.

The id, subject, content, permission and creation time use the FieldNames constants, which brings in the Search namespace. That way the indexer and the search cannot drift apart on those names. The other fields use "f" plus a descriptive name: fDateTime, fDueDate, fAssigneeIds, fContact*, fCustomField1 to fCustomField3, fRelation and fLastModified. The id, status, priority, type, assignee, dates and ContactLastNameWord stay NotAnalyzed, so they match only whole values. PercentComplete stays a Double marked Analyzed, as cost was. Content, Permission, Created and Modifier are passed false. For everything else I rely on the three-argument constructor, which I need to confirm exists or defaults the last flag to true. The existing comment should say that creator and modifier are not stored, and I must make sure it does not claim they are the only other ones, since the permission field is false too. Index initializers assign through the setter, so a repeated key would still silently keep the last entry rather than throw, just as before. The dictionary is still assigned to _indexFields only after it is fully built.

Several other places need attention. TaskIndexService has to write exactly these keys, and I still need to check its property names against this map. Its relation lines and error log text probably need shared strings. It also needs a route to the task extension DAO and custom field metadata outside the object graph. The note field service gets the same treatment: "ids", "perms" and "search" entries pointing at the shared Id, Permission and SearchText names, so both result types use one vocabulary. The Content member on the module's index type that changes alongside this also deserves a look for naming consistency.

The test should go end to end over HTTP. It logs in a fresh user and posts one task whose subject has a unique word, then a second task without that word. Status, priority and type are taken from the first entry of each list. It runs the indexer for ResultType.Task until the search sees a result, and asserts that exactly one result comes back with the first task's id. After deleting that task, the owner's search should return nothing. To support this, the test helpers need a result type parameter that defaults to Note.